After navigating away from this view and back, dropped files are no longer handled. The view should keep reacting to file-drop events every time it becomes the active view, not only the first time, so drag-and-drop keeps working across navigation.

Right now the constructor subscribes fileDropped to FileDropEvent and stores the token in subscriptionToken. OnNavigatedFrom unsubscribes with that token. Nothing subscribes again, so if the same view model instance is reused when navigating back, probably through Prism's region navigation, the handler stays detached. I'll keep the constructor subscription and let OnNavigatedTo subscribe only when subscriptionToken is null. OnNavigatedFrom will clear the token after unsubscribing, so the null check means "currently detached". That avoids a double subscription on the first navigation, when the constructor has already subscribed.

Moving all subscribing into OnNavigatedTo would also work. But I still need to check whether anything relies on the constructor subscription before the first navigation, so I'll leave it in place. The comment in OnNavigatedFrom needs to mention both subscription sites. A test should go to the view, away, and back, raise FileDropEvent, and check that fileDropped runs exactly once.